When the source surface carries exactly one analysis of a given kind, for example a single elevation range or a single slope arrow entry, the analysis transfer treats the surface as having no analyses and does nothing. Any surface with at least one analysis entry should be offered for transfer, so a single analysis is not silently skipped.

Right now the code pulls six arrays from MySourceSurface.Analysis: contour, direction, elevation, slope arrow, slope and user-defined contour data. It then goes into the transfer block only if one of them has a Length greater than 1. The comment above that check even says that one entry counts as none. That is an off-by-one. A surface with one analysis range has a real, nonempty array, yet the repeating target prompt never shows up. The fix is to compare each Length against 0, so that any entry counts, and to reword the comment to match. I'm keeping the six-way OR rather than restructuring it, since the only fault is the bound.

It still needs a look whether the code inside the block, which assigns the data to the targets, assumes two or more entries, for example by indexing past the first element. Tests should pin three cases. A surface with exactly one entry in a single array should reach the prompt. A surface where every array is empty should still skip it. A surface with several entries should behave as before.